The RabbitMQ event bus and the DLX admin service each compute the subscription queue name on their own. The DLX admin service depends on the queue name to locate the dead-letter queue. Only a comment ties the two together today, so a change to one computation could silently point the admin service at the wrong queue. Both should get the queue name from a single definition.

Right now RabbitMqEventBus builds _queueName as the configured QueueName, falling back to the application name, with trailing dots trimmed and ".Queue" appended. RabbitMqDlxAdminService repeats the same expression character for character. The only link between the two is the comment "Named as RabbitMqDlxAdminService names it." If someone edits one copy, for example the trimming rule, the admin service derives RabbitMqDlxNames.Queue from a name the bus never declared. Nothing would flag the mismatch. I'll move the computation into an internal method on RabbitMqEventBusOptions that takes IApplicationInfo. The options already own QueueName, and both consumers already hold the options, so this beats a static helper or a constant. Once both sites call that method, the comment becomes unnecessary. Behaviour must not change: "Orders." and "Orders" both still map to "Orders.Queue".

While I'm in the declaration path, the bus calls RabbitMqDlxNames.RoutingKey(_queueName) twice, once for the binding and once for x-dead-letter-routing-key. I'll compute it once into a local so the binding and the argument cannot drift apart. A test should check that the method trims trailing dots and appends the suffix, with and without QueueName set. It should also check that the admin service's dead-letter queue name matches what the bus declares.